In the method that locks a user account for editing, the local variable holding the user who requests the lock is named `usersLockingFolder`. That name suggests a folder-lock path and misleads readers. Rename it so the code clearly says it holds the locking user, with behaviour unchanged.

The lock method refreshes `userToLock` and looks up `userWhoIsLockingAccount` with `GetOrNull`. If that lookup returns null it fails. Otherwise it clears stale logon status using that user's `Name`, and on success it sets `Editor` to the user's `Id` and calls `Update` with the user's `Name` and `EventType.LockUserAccountForEditing`. The variable carrying that user is called `usersLockingFolder`. That is probably left over from similar folder-locking code. It wrongly suggests a folder is involved, when the method only ever deals with user accounts.

I'm renaming it to `lockingUser`, which matches what it holds and pairs naturally with `userToLock`. It is a local, so only its uses inside this method change: the null check, the stale-logon call, the `Editor` assignment and the `Update` call. No other file needs to change. Because this is purely a rename, every path behaves as before. Existing tests should still pass: null locking user returns `RequestStatus.Fail`, and a successful lock sets `Editor` to the locking user's `Id`.